The colosseum flame traps have two behaviours that nothing checks today. First, a trap that is woken and then watches its whole window without anyone driving into its ray must behave normally the next time it is woken: it should fire once at a car in line, let the flame die out, and then stop watching so the flame does not come back. Second, quitting a colosseum match back to the garage must leave no trap handler registered on the plates. I want both covered by tests so that a regression in either shows up in the suite rather than in play.

As I understand the trap, a car standing on a plate wakes it. After `GameLogic.TimeDelayActiveFlameTrap` it watches for `GameLogic.TimeActiveFlameTrap`, and it lights `plate.TrapObj` when a car sits on the line between the `ColosseumTrapHandler` centre and the plate. The existing test only checks that a lit flame goes out within `TimeTriggerFlameTrap` plus a margin. What worries me is the case where a watch ends with no shot fired. Any timer, flag or coroutine left over from that vain watch could carry into the next waking. The flame might then fail to light, or light and keep watching, or relight after it goes out. I haven't traced exactly what state the handler keeps between cycles, so that still needs a look. A test is the cheapest way to pin the behaviour down.

The first test runs a full vain cycle with the car parked away from the centre and asserts the flame is off. It then wakes the trap again, waits out the delay, and moves the car in line. The flame must light within 0.5 s and go out within `TimeTriggerFlameTrap + 0.5f` once the car leaves. The important last step puts the car back in line for a second and asserts the flame stays off. That only passes if firing really ended the watch and didn't just end one flame. I place the in-line point halfway between the centre and the plate so it sits well inside the ray.

The second concern is the static `ColosseumTrapHandler.TrapTrigger`. If it outlives the scene, the plates could keep reaching a destroyed handler in later matches. The test quits through `GameOptionUI.OnClickedQuit`, waits up to 20 s for the active scene to become `SceneName.Garage`, and asserts the static is null. If either test fails, the fix belongs in the handler or plate code, not in the tests.